The logging test in AppStartTests reads each day's log file twice per assertion, once for the positive check and once for the negative check. It should read each file once, so that both checks see the same contents and the test has less file I/O.

The local function Log(folder) builds the path from AppContext.BaseDirectory, the folder name and today's date as "yyyy-MM-dd" plus ".log", then calls File.ReadAllText. Each Assert.True calls Log twice: once for Contains(user) or Contains(system), and once for the negated check. So the "logs" and "Systemlog" files are each read from disk twice. The positive and negative halves of one assertion could see different contents if anything writes between the reads. Each read also recomputes DateTime.Now, so a run near midnight could compare two different files.

I read each file once into userLog and systemLog, taken right after logs.Logger.Factory.Flush(), and assert on those strings. I keep the Log helper as it is, since it still centralises the path logic. The assertions and their messages, "user log" and "system log", stay the same. Only the test changes.